Resource, platform and UI tests each wait for asynchronous work through their own scene helper: ResScene.Until, PlatformScene.Until and UIScene.Until. The same "step the game until a condition holds or give up" logic therefore lives in several places, can quietly drift apart, and forces anyone writing a test to pick the helper that matches its folder. I want one shared wait helper that every test area calls. Existing tests should keep their limits and their current pass or fail behaviour, so that async waits mean the same thing wherever they appear.

Today each group of tests reaches for its own scene class to wait on background work. The resource loader tests call ResScene.Until with a predicate and a limit of 600 or 100, usually wrapped in Assert.True. One platform test calls PlatformScene.Until with no limit, relying on a default. One UI test calls UIScene.Until(() => server.Count > 0, 300, 0f). Its comment says the wait has to run in real time on frames that take no game time, because a quit countdown runs on game time. So all three helpers share the same shape: a predicate, an optional count that is probably a frame limit, and an optional per-frame game-time step. They return a bool that the test asserts on.

The trouble is that this shape belongs to none of those areas. Waiting for a loader to raise complete or error, for a WWW read to fill a texture, or for an upload post to reach a stub server is the same operation every time. Keeping it once per area means three copies to keep in step. A fix to how frames are pumped, or to how the limit is counted, could land in one copy and not the others. I would rather have one helper owned by whatever holds the game's test state, and point every caller at it.

I could instead make ResScene the canonical owner and have the platform and UI tests call it. But that would tie unrelated areas to the resources fixture and keep the misleading name. A neutral shared home is cleaner. The call sites then differ only in the class name, and the arguments stay exactly as they are: 600 and 100 for the resource waits, 300 with 0f for the UI wait, and no limit for the platform wait.

The points that need care are the defaults and the optional third parameter. PlatformScene.Until is called without a limit, so the shared helper's default has to match what PlatformScene used. Otherwise that test's timeout changes silently. UIScene passes 0f as the step, so the shared helper must accept it and still pump frames without advancing game time. Otherwise the quit countdown in that test could fire before the post arrives. Before I delete anything, I still need to compare the three existing bodies line by line. If they differ in how they step the host or when they check the predicate (before or after a frame), I have to choose deliberately and check every caller against that choice.

The rename touches many files: the shared Load and Run helpers in the resource tests, and the individual tests for the loaders, asset loaders, queues, load groups, textures, lightmaps, scene loading and ImageDESManager. It also touches the platform and UI tests. Other callers may exist that I have not yet found, so I will search the test project for every Until on a scene class. After that, the old per-area Until methods can probably be removed, so nothing new starts using them.

No production behaviour changes, so the existing suite is the check. Every test that waited before should pass with the same limits. The one test that passes 0f must still see the server request before the quit is requested. A small direct test of the shared helper is also worth having. It should return true as soon as the predicate holds, return false once the limit runs out, and leave game time unchanged when the step is zero.